The recommended antenna positions along area edges are computed by subtracting a fixed correction from the control size: 13 from the height for antennas on the left and right edges, and 10 from the width for antennas on the top and bottom edges. These values are bare numbers repeated in several places, and the recommendation calculation elsewhere uses the same corrections. If one copy is tuned and another is missed, the positions drift apart. I want a single shared definition of these corrections used everywhere. Every antenna position should stay exactly as it is today.

There are four places that place antennas along an area's edges. Two are the left edge (LocationX 0.0) and the right edge (LocationX control.Width). Both spread antennas vertically over `segments`, using (2*i)+1 or (2*i)-1. Their LocationYRec is computed on control.Height minus a literal 13.0. The other two are the bottom edge (LocationY control.Height) and the top edge (LocationY 0.0). They spread antennas horizontally, and their LocationXRec is computed on control.Width minus a literal 10.0. The plain LocationX/LocationY values use the full size and take no correction. Neither does the fixed coordinate on each edge: LocationXRec stays 0.0 or control.Width, and LocationYRec stays control.Height or 0.0.

The Arithmetic recommendation code places SR200 antennas on a size reduced by 10 and 13, and it now refers to _CorrectionWidth for the width part. So I will use _CorrectionWidth and _CorrectionHeight here as well, replacing the literals, rather than adding another local copy of the numbers. One place to tune the correction is the point of the change. I need to confirm both names can be reached from this class in the EasyWxDesign namespace. Whether they are declared here, in a shared base, or somewhere else still needs a look.

The values must remain 10 and 13, and they should be double or at least produce double arithmetic. control.Height and control.Width are probably double already, so the expressions keep floating-point division. I am leaving the segment formulas, the AntennaType choice and the area number and ID fields alone. I also want to search for any other stray 10 or 13 used for the same purpose. A test should take a fixed width, height and segment count and assert that every LocationXRec and LocationYRec matches the earlier literal-based results exactly, on all four edges.